The showroom test names in ShowroomTests begin with codes such as S1_, S2_ and S2_S3_S4_. These prefixes mean nothing to someone reading the test runner output or the class. They also go stale, or turn into odd compound prefixes, whenever the scenario list they point to is renumbered or a test covers several scenarios. The test names should read only as plain descriptions of the behaviour being checked. What each test asserts should stay the same, so renaming them changes nothing about coverage.

Every test method in the showroom fixture carries a scenario-number prefix in front of its descriptive name. One example is S1_BrowseWrapsShowsSavedLookAndLocksUnsoldCars. Another is S2_S3_S4_TooLittleMoneyShowsNotEnoughAndChangesNothing, which covers several scenarios and shows how the scheme strains. The descriptive part already says what each test checks: browsing wraps, buying a car takes the price and unlocks it, wheels show buy and save, colour previews, the not-enough-money path, the saved control highlight, and the reward video and full-page ad flow. The prefix adds nothing the name doesn't already give, and it ties the tests to an outside numbering that can drift.

I'm dropping the prefix and keeping the rest of each name unchanged. The other option is to keep numbers and redo them consistently, but that just moves the upkeep around. xUnit orders tests by its own rules anyway, so the prefix doesn't buy a dependable order. The [Fact] attributes and the method bodies stay exactly as they are. That includes the PlayerPrefs setup, the Make() calls, the On(c.WheelLocks) assertions and the reflection on AdMobManager's interstitial field, so behaviour and coverage don't change.

Next I need to check the project for anything that refers to these tests by their old names. That could be CI filters, run configurations, or other fixtures that were renamed the same way. The shared World base class might be one of those. None of the new names collide with each other. Nothing new needs testing here. The check is that the suite builds and the same tests run and pass under their new names, with none missing from discovery.